The "Preparing to install" page leaves its progress handler attached to TasksManager after the page is left. Coming back adds another handler, so stale handlers keep updating the label of a page that is no longer shown. Cancelling the installation also does not stop the detection wait from starting, because the cancellation token never reaches the task as a token. The routing step that follows detection can run off the main thread even though it drives the wizard. Detection should honour cancellation, route on the main thread, and leave no handlers behind.

Right now Activated subscribes an anonymous lambda to tm.InitialTaskProgress, and nothing ever removes it, so Deactivated only stops the spinner. Each visit to the page adds one more handler. I'll keep the lambda in a field, initialTaskProgress, assigned inside the subscription, and unsubscribe it in Deactivated. The handler already marshals through BeginInvokeOnMainThread, so that part stays.

The detection task is subtler. The lambda takes a state parameter, so the call binds to the StartNew overload that takes Action<object>, a state object and TaskCreationOptions. iis.CancellationToken is therefore passed in as a boxed state value and is never treated as a token. A cancelled state does not stop WaitForDetection from starting. Dropping the parameter and adding an explicit TaskScheduler.Default selects the overload that takes a CancellationToken, TaskCreationOptions and a TaskScheduler. It also stops the work from picking up whatever scheduler is ambient. The installation page starts its worker with the same wrong overload, so it gets the same fix.

The continuation runs on TaskScheduler.Current. That is probably a pool scheduler here, yet DetectionComplete enables Continue and routes the wizard. I'll wrap that call in BeginInvokeOnMainThread rather than try to build a UI scheduler for the continuation, because that matches how the label is already updated. One edge case is that the continuation carries the same token, so after cancellation DetectionComplete is skipped entirely. Tests should check that leaving and re-entering the page leaves exactly one handler, that a pre-cancelled token prevents WaitForDetection from running, and that DetectionComplete runs on the main thread.